The frog misbehaves in three ways. After a level reset it comes back at its original height and depth but keeps whatever x position it had drifted to, so it does not return to where it started. After a defeat with an explosion, the launch runs again every frame, so gravity never gets to bend its flight. When its lily pad is gone, the frog is destroyed, yet the rest of that frame's jump logic still runs on it. Each of these should behave correctly.

Reset captures yOrigin and zOrigin once, using the 1000 sentinel to mark them as not yet set. It then restores only y and z, plus rotation, so x is left wherever the frog was. I'll add an xOrigin with the same sentinel, captured alongside the others, and restore it in the same step as z. The existing check on yOrigin > 500 is enough to gate the capture of all three. The reset test should now expect the frog back at its captured x, which is 0, rather than the -3 it was moved to.

In the defeat branch, the only condition is explosition != Vector3.zero, and that stays true, so every frame re-applies the non-kinematic setup and the throw. That overwrites what gravity did in between. The branch already moves the frog to layer 19, so I can use layer != 19 as a "launched once" check. That avoids adding a separate flag.

In the Nenufar case, Destroy is deferred until the end of the frame. The switch on tipoSalto still runs afterward and probably touches the missing nenufar1. Returning right after the Destroy call ends the frame there. I'll also update the comment, which currently says the opposite.